Several identifiers across the game code are misspelled, which makes them harder to search for and read. Examples are the fall/spawn loop flag in Board, the tutorial spawn flags on LevelTutorial, and PowerBar's drag flag and its hide callback. These names should be spelled correctly, and game behaviour must not change. The tutorial triggers and the power dragging should work exactly as they do now.

In Board, the fall-check pass uses a local bool, SpawOuCaiu, to keep looping. It is set to false at the start of each pass. It is set back to true whenever DerrubaObjeto moves a token diagonally left, diagonally right or straight down, and then the column scan for that row breaks. The name is simply a typo for "Spawn". I'll rename it to SpawnOuCaiu at every use: the declaration, the while condition, the reset, and the three assignments. The loop logic, including the l < Info.TotalLinhas - 2 bound, stays exactly as it is. I'm keeping the Portuguese wording and only fixing the spelling, not translating names. Translating would turn a cleanup into a wider rename.

This is a local variable, so nothing outside the method is affected. The other renames are public members. BombSpawnned, SuperBombSpawnned and JokerSpawnned on LevelTutorial are written from TokenInfo. PowerBar.Draging is public, and SetAtiveFalse is private but passed to setOnComplete. Every reference needs updating together. Unity scene or prefab data serialized against the old public field names probably needs a look, although these flags look runtime-only. There is no behaviour to test beyond the project compiling. A quick play check should confirm that cascades still settle and that the tutorial popups still fire.